The event collection classes and the Event property getters in the log manager are cluttered with a pattern where each member declares a local, copies a value into it and then returns the local. This happens in GetEnumerator, Add, Remove, the indexers and Count, and in the Type, Date, Description and UsrId getters. It adds noise and makes the members look as if they do more than they do. The same cleanup is being applied to the error and source properties elsewhere in the log manager. The members should return their values directly, and every public signature and observable behaviour should stay exactly as it is.

Today every accessor here follows the same shape: declare a local such as _GetEnumerator, _Add, _Item, _Count or _Remove, assign the result of the real operation to it, and return it. The Event getters do the same with _Type, _Date, _Description and _UsrId, each copying a backing field like __Type. None of these locals is ever read twice, converted or checked. They only lengthen the code and suggest logic that isn't there. In the error properties elsewhere in the log manager, a comment says outright that the temporary only mirrors the field.

I plan to collapse each of these to a single return of the expression. That covers the enumerator, both Add overloads on the typed collection, the wrapping Add, the indexers and Count. The cast in the typed indexer, (Event) base[index], stays exactly where it is, so an element that isn't an Event still fails the same way. For the string getters, returning the field directly still passes null through unchanged. That matches the note in the other file that nothing is trimmed or defaulted.

Remove(int index) needs more care than the rest. It reads obj from EventCollection[index], removes it and returns it. _Remove was only another name for obj, so I drop it and return obj. The order stays the same: read first, then remove. An out-of-range index still throws from the indexer before anything is removed, and the returned element is still the one that was taken out. I keep obj as a named local instead of inlining the read, because it is needed both for the Remove call and for the return. In Add(Event obj) on the typed collection, base.Add is still called first and the argument is returned, not whatever base.Add gives back. I keep that behaviour, because changing it would alter the return value.

Beyond this file, the same cleanup is going into the other log manager properties (ErrId, ErrDescription, SourceId, TrxId and others). No signatures, attributes such as DispId(-4), or setters change, so callers need nothing. Any COM-visible or serialized surface stays the same, since only method bodies are touched.

Tests should pin down the behaviour this refactor must not move. Add returns the same instance that was passed in. The parameterless Add returns a new Event that is actually in the collection. Remove(index) returns the removed element, decrements Count, and throws on a bad index without changing the collection. The indexer returns the stored instance. Enumeration yields the items in order. The Type, Date, Description and UsrId getters return exactly what was set, including null.